Touch proxies in the menus misbehave. Hovering over a proxy should select the menu item it fronts, but today the selection lands on the proxy object itself, so the real item never becomes selected and the old one may stay highlighted. The gallery "back" screen also does not seem to get the same touch handling as the other gallery screens. I want hover and click on proxies to act on the right menu item, and tests that confirm that click-to-select, click-to-activate and hover selection work.

In MenuObjectTouchscreen, the hover branch checks whether some other item is selected, meaning MenuObject.GetCurrSelected() is non-null and is not this.menuObject. If so, it calls Jump on that item with base.gameObject, the proxy's own GameObject, as the target and directions.left. The proxy is not the item it stands for, so selection moves to the wrong object and the fronted MenuObject stays unselected. The fix is to jump to this.menuObject.gameObject. I am not going to make the proxy select itself another way, because Jump is already how the code moves selection from one item to the next. I keep the direction argument as it is.

Separately, the switch on menuObjectTouchScenes groups GalleryRecords, GalleryArt, GalleryCharCharacter and others, but GalleryBack is missing. It probably needs the same click handling as its siblings, so I add it to that group and do not give it its own branch.

For the test, I build a small menu. T has U to its right. Exit is placed at the origin with a collider, and a pre-selected item S is off to the side. A hover proxy fronts T, and an arrow proxy points right and also fronts T. The test should pin down four things. The first click on Exit only selects it and does not quit. A second click does request quit. Sending OnMouseOver to the hover proxy makes T selected and Exit unselected. Clicking the arrow proxy then moves selection to U, which checks that the click acts through the selected item it fronts. The test also asserts that no exceptions were raised. Clicking needs a ClickCheck on the main camera, and the test steps the engine a few frames so selection state can settle.